In DecimalsFractionShapesClickController, a question with more than one correct answer builds the click grid once per correct answer. With two correct answers this adds 200 cells, and the shape shows duplicated cells. The grid should be built only once, whatever the number of correct answers.

Inside the loop over mAnswerObject, each entry whose isCorrect matches the correct type calls GenerateAnswer, adds its id to correctAnswers, increments answersCount, and then calls InitiateGrid with int.Parse of correctAnswerText. InitiateGrid runs on every correct answer. The existing comment notes that two correct answers run it twice and add 200 cells, so the grid is not reset between calls.

I'll call InitiateGrid only when correctAnswers.Count is 1, which is right after the first correct id goes in. The grid then comes from the first correct answer. Reusing the list already in the loop needs no extra flag. Making InitiateGrid clear old cells first would also work, but that means probably touching the grid code, and the last answer would win instead of the first. Later correct answers are no longer parsed, so a non-integer text there stops throwing. The first one still must be an integer. A test should check that two correct answers give the same cell count as one.